The runtime helper that returns an object's metaclass in the Borland.Delphi.Units.System support layer is called fcc. That name tells a reader nothing. Every Iterate error handler across the parser's node classes calls it to build the "<ClassName> Iterate" message, so the unclear name is spread through a large amount of code. Give the helper a descriptive name that says it returns the metaclass of the given object, and update every caller. Behaviour must stay the same: the same exception text, the same casts to each class's Meta type, and the same error handling.

In most Iterate methods' catch blocks, the node sets Borland.Delphi.Units.System.CurrentException and usually clears it again. It then builds an exception from TLzComponent.ClassName applied to fcc(this), cast to that class's metaclass type, such as TLz_CastArg.Meta, TLz_MySQLGroupConcat.Meta, _TMySQLCastTypename.Meta, TLz_TrimList.Meta or TLz_ExtractList.Meta, with " Iterate" appended. The only problem is the helper's name. fcc gives no hint that it maps an instance to its class reference, so every reader of these handlers has to look it up.

I am renaming the helper to GetMetaClassOf and switching every call site in one pass. The alternative would be to keep fcc as an alias or a thin forwarding wrapper. That leaves two names for one thing, and the short one will keep being copied into new node classes. A straight rename lets the compiler find every remaining caller. The call sites differ in small ways, and none of those differences is mine to tidy up here. Some handlers cast through (object) and some do not. Some pass the caught exception as the inner exception and others drop it. Some build the exception before clearing CurrentException. The metaclass type names also vary: Meta, MetaTDb2RepeatStmt, anm, aco. I change only the method name and leave the casts, message text and exception construction exactly as they are, so this stays a pure rename.

The declaration in Borland.Delphi.Units.System has to be renamed too. I still need to check whether anything outside these Iterate handlers calls fcc, for example reflection-style lookups or other helpers. Any such caller needs the same update, or the build breaks. If fcc is exposed to external consumers, I should check whether that matters before dropping the old name. I believe it is internal support code, but I should confirm that.

A test should make one node's Iterate fail, for example with a visitor that throws. It should then assert that the rethrown exception's message is still the node's class name followed by " Iterate". For handlers that pass the original exception as the inner exception, the test should also assert that it is still attached. A successful build with no remaining references to the old name covers the rest.